The repair terminals have three bugs. On a single-player terminal the timeline bar keeps the range from the first deadline, so after a new deadline is drawn the bar runs out too early or too late. On a two-player terminal, finishing the combo leaves the combo clock running, and the timeline still shows the old deadline. The emergency manager can pick a terminal that already has an emergency, and once every colour is used up the next spawn throws. The timers and bars should match the real deadline, and spawning should stop quietly when nothing is free.

Right now RepairOnePlayer sets Timeline.maxValue once, at start-up. ResetAllTimers draws a fresh sequenceTimer but never touches the slider. UpdateGUI drains the bar as maxValue minus penalityTimer, so it is measured against the first deadline and not the current one. RepairTwoPlayers has a similar gap. When OnTriggerStay completes the sequence it resets the sequence and calls ResetAllTimers, but it leaves startTimer set. The later block in Update only zeroes the index, and its comment says it redraws a deadline that was last set in Start. In UIRepairManager, SpawnEmergency draws colours from availableColors without replacement. It then picks terminalIndex from availableTerminals but indexes Terminals with it directly and never removes the pick. So the same terminal can be lit twice, and a spawn after the colours run out throws.

For the single-player terminal, the smallest fix is to set Timeline.maxValue inside ResetAllTimers. The range then follows every new deadline without changing UpdateGUI. For the two-player terminal, I'll stop the clock and draw the next deadline where the sequence is completed in OnTriggerStay. That means setting startTimer false, drawing a new sequenceTimer in the MinSequenceTime to MaxSequenceTime range, and setting Timeline.maxValue, rather than relying on the later block in Update. The comment there needs to say what now happens. For the manager, I'll draw terminals the same way as colours: look up Terminals through availableTerminals[terminalIndex], then remove that entry. I'll also add an early return when fewer than two colours or no terminals remain. Nothing frees either one, so the right behaviour is to add nothing rather than throw. The stale comments about the fixed slider range and about spawning throwing have to go too.

Edge cases: the random draw can return the same value as the old deadline, which a test asserting "different" could trip on, though that is very unlikely with a float range. The guard has to require two colours, not one, because each spawn takes a left and a right colour.

The tests should pin these down. For the one-player terminal, the slider's maxValue should equal the private sequenceTimer. For the two-player terminal, after the combo startTimer should be false, sequenceTimer should differ from its earlier value, and the slider on the second timeline should match it. For the manager, after each spawn exactly as many terminals should differ from their starting lights as spawns have happened. After both spawns, running more frames should print no "Exception" and leave every terminal's lights unchanged.